The order-to-device text export and import have several data errors. Drill hole lines carry the wrong side letter. The left lens's prism is taken from the right lens. The _CZOPTCURV and _CZOPTFLAT lines are never written. Decentration (SBOCIN/SBOCUP) is written from the wrong data. A left lens without decentration crashes the two-lens export. Removing a tracer key also strips other keys whose names merely end with it. A blank column in a two-column HBOX or VBOX value throws. All of these should produce correct output, because devices and labs act on these values.

The most visible errors are in the per-lens export. The DRILLE line maps Sides.LEFT to "R;" and everything else to "L;", so every drill hole is labelled with the opposite side. The same inversion appears in the two-lens branch. The prism block checks prism.Length on pair.lens[lensIndex] but then reads base and power, or combines two prisms, from pair.lens[0]. That means the second lens always gets the first lens's prism. Both fixes are direct: flip the side mapping in both places, and index by lensIndex throughout the prism code.

The curve lines never appear because the code calls geometry.curve.Equals(ItemChoiceType.moreCurved) on the curve object, and an object is never equal to an enum value. The curve is a choice element, so the choice belongs in ItemElementName and the flag belongs in Item. I will compare ItemElementName against moreCurved or flat, and write "1" or "0" according to true.Equals(curve.Item). Using true.Equals avoids a cast and yields "0" if Item is null or not a bool. In the two-lens block I make the same change for both columns. This also removes the copy-paste slip where the flat branch tested moreCurved when choosing its value.

Decentration in the per-lens block switches on ItemsElementName[i].GetType().ToString(). It then converts the element name itself to a double, which is meaningless. The data is polar: an angle and a length, told apart by ItemsChoiceType. I will switch on the enum and collect decentrationLength and decentrationAngle, each defaulting to 0. After the loop I write SBOCIN as length·cos(angle) and SBOCUP as length·sin(angle), with the angle converted from degrees and the results rounded to two places. If only a length is given, SBOCIN equals the length and SBOCUP is 0. If only an angle is given, both are 0.

In the two-lens block, the loop over the left lens's decentration reads pair.lens[leftIndex].geometry.decentration.Items.Length with no null checks. A left lens without geometry or decentration therefore throws. I will fold the null checks into the loop condition so the loop simply does not run. The switch inside that loop still uses the type-string form and needs its own look.

Tracer key removal uses Contains(key + "=") and IndexOf. A key that is a suffix of another key, for example one ending the same way, matches in the middle of that other line. The wrong line is then cut. I will add a small helper that accepts a match only at the start of the text or directly after a CRLF, and returns -1 otherwise. The existing behaviour when the line lacks a trailing CRLF is unchanged, as the comment there describes. Line endings other than CRLF probably never occur in tracer text, but they would not match.

On import, HBOX and VBOX are read when at least one column is non-blank. A two-column value with one blank column still went through Convert.ToDecimal and threw. A blank column should count as 0. The larger-value rule then keeps the other side, and the nearby comment needs updating to say so. Tests should pin down the following. The DRILLE letter for each side. A second-lens prism that differs from the first. Curve lines showing 1 and 0 for moreCurved and flat. SBOCIN and SBOCUP for a length at 0 and at 90 degrees. A two-lens export where the left lens has no geometry. Key removal where one key is a suffix of another, and where the key is on the first line. HBOX values such as ";49.8".